Saving configurations back to storage loses information. An item the user has switched off comes back switched on after a save and reload. When a configuration lists a path for every realm plus a separate one for a single realm, the realm-specific path leaks into the shared list, so one realm's paths show up for the others. Cloning raw data is also unreliable: a raw item should copy completely, and an entry without localizations should be comparable and cloneable instead of failing. Users need their choices and realm layouts to survive a round-trip.

Today the reverse conversion from the model back to the raw configuration writes version, name, kind, items, paths and patches, and its own summary says Enabled is not carried back. So Serialize followed by Deserialize turns a disabled item back on. The raw Configuration clone also copies only Version and the collections, dropping Kind, Name and Enabled. In the localizations model, Item.Clone iterates Localizations unconditionally and Equals reads Count on both sides, so an entry read with no Localization elements throws, even though GetHashCode already tolerates null. Paths.Add looks the realm up through the indexer, which falls back to the any-realm list, so a path for "RU" is appended to the any-realm list whenever that list exists.

The fixes follow the code's own hints. Enabled goes through Dravaza.Factory.Attribute.Boolean.Generate in both the configuration and item reverse conversion, mirroring how the forward direction probably reads it. The clone copies the three scalar fields. A null Localizations list stays null when cloned and counts as empty when compared, which matches GetHashCode rather than forcing an empty list that would change what gets serialized. Add looks in Items directly with TryGetValue on realm or AnyRealm, so a realm's first path creates its own list. The indexer keeps its fallback for reads.

For tests I want a round-trip: set Crosshair.Dot's Enabled to false on a real configuration, serialize, deserialize, and assert it is still false. Paths.Generate on an any-realm entry "any.zip" plus an RU entry "ru.zip" should give exactly "ru.zip" for RU and "any.zip" for EU through the fallback. A raw item clone should equal its source, keep Enabled "False", and hold Raw.Patch elements. A Localizations collection with a localization-less entry should equal its clone. Whether Raw.Item.Clone itself needs changes still needs a look.